The logo maintenance wrapper in the MekormaMicrDictionary namespace does not line up with the rest of the project's wrappers. Its window field properties (ME_Logo_ID, ME_Filename, the toolbar and Save/Clear/Delete buttons, BrowseBox, ME_Scaling and others) and its before/after event registrations use a different style of the Dexterity bridge API than the sibling form wrappers now use. It should build and behave like those siblings, so the whole dictionary wrapper set compiles together and handlers on this form fire at the usual points around the original script.

This file wraps one form of the Mekorma MICR dictionary. Each window field property reaches the field through this.WrappedWindow.Fields[...] and casts it to FieldWithEvents<string>, FieldWithEvents<bool>, FieldWithEvents<short> or PushButton. Three pairs of event accessors call base.AddEventHandler with AttachType.BeforeOriginal for the "before" event and AttachType.AfterOriginal for the "after" event. The same accessor shape appears in several places, once per event pair.

The wrappers are being aligned across the dictionary. In the other wrappers, the hard-coded dictionary roots (Dict.root, MekormaMicr, Globals.Dictionary) become a plain root.Dictionary. A stray QuadeTixDictionary namespace becomes MekormaMicrDictionary. An OriginalNameAttribute on the MICR form class is dropped. This file is probably written against a proxy base class that exposes the underlying window through a WrappedWindow property and uses the "...Original" attach-type names. The proxy and the AttachType enum the project now builds on probably expose Fields directly on the window proxy and name the attach points Before and After. I should confirm against the WindowProxy base and the AttachType definition before editing. Until this file matches them, the assembly likely won't compile as a unit.

The smallest correct fix is to read fields through this.Fields[...] on the window proxy and to register handlers with AttachType.Before and AttachType.After. Field names, cast types and property names stay exactly as they are. The other wrappers suggest a second option: spell out the full path, root.Dictionary.Forms["..."].Windows["..."].Fields["..."], in every getter. I'd rather not do that here. The window proxy is already bound to its window in its constructor, so this.Fields is shorter and can't drift if the form or window name changes. Going through the proxy also leaves it free to do its own lookup or caching. Since the proxy constructors here aren't being touched, I'm relying on them already resolving the right form and window.

On edge cases, the field-name strings must not change. Bracketed and spaced names like "Path Button[1]", "(L) Temp Control Number" and "Top of File Button - Toolbar" are looked up verbatim, so any retyping risks a miss at runtime rather than at compile time. The cast types must also stay put. ME_Scaling is a short, Display Existing Record is a bool, and the rest are strings or push buttons. For events, the mapping must stay Before→before and After→after in all three pairs. Swapping them would compile but would run handlers on the wrong side of the original script. The remove accessors aren't being changed, so I should check that they still fit the new attach names.

Beyond this file, other window and form wrappers in the same namespace probably still use WrappedWindow or the "...Original" names, and they need the same treatment. It's also worth checking whether any hand-written code refers to WrappedWindow on these proxies directly, because that would break too. If a partial class or helper defines root for this namespace, this file should use the same one wherever it resolves the form itself.

A test needs a Dynamics runtime, so it is mostly an integration check. With the form open, each field property should return a non-null object of the declared type, including the bracketed and parenthesised names. For each before/after event pair, a handler attached through the "before" accessor should run ahead of the original script and one on the "after" accessor should run after it. Detaching should stop further calls. A build of the whole wrapper assembly should also succeed, which confirms the namespace and API alignment across files.